The linked-list and ini helpers that many game systems use still have opaque member names. To get the head node or the node count, callers write `fte` and `ftf`. A section's name is `fx` and an ini file's path is `gkf`. Code that walks the mod folder list, the cached mod textures or the tracked settings is hard to read and easy to get wrong because of this. I want these members to have clear, descriptive names across the project. Game behaviour must not change, and every caller should build against the new names.

Today the game-system class reaches list internals through unclear names. `m_Modded` is computed from `DataFile.ModFolderList.ftf > 0` together with the `OrderedFolders` length check. `ReloadTrackEntries` starts its walk at `m_pTrackEntryStack.fte`. `MergeDefaultIniValues` writes the default ini when `Sections.ftf == 0`. The shutdown path saves each mod's ini by starting at `ModFolderList.fte`. The meaning is clear from use: one member is the first node and the other is the node count. The fix is to rename them on the list type to `First` and `NodeCount` and update every caller. The traversal stays the same. Each loop still casts the head to its element type and advances through `ftd`, which I leave alone here, so the order and termination of every loop are unchanged.

`SettingHandle` also carries an alias, `fvq => Setting`, which only duplicated `Setting` under an unclear name. Keeping the alias would leave two names for one thing, so I'm dropping it. Its caller in the command handler, which reads the chat log entry, needs to move to `Setting`. The other aliases on `SettingHandle`, such as `IsEnabled` and `GetValue`, stay, because they are the names their callers actually use.

This is a pure rename, so the risk is a caller I miss, and the compiler will catch every one. I need to go through the other users: `DataFile`'s mod lookups and texture merging, where `ModTextures.NodeCount` sizes the result array; the sound engine's mod search; and the skin code in `AiController`, which also gets `Sections.NodeCount` plus the section `Name` and ini `FilePath` renames. A build is the real check. I'd also keep a quick test that an ini with no sections still gets the defaults merged, and that the modded flag is true when one mod folder is listed and false when none are and there are no ordered folders and no 'Menu' folder.